The constants library has been reorganized. The value wrapper types, such as the bool, unsigned char and unsigned short holders, and the gear data types now live under `Probit.GearsDefines`. The information-data enums now sit under `Probit.Defines`. The device-data enums stay in `Probit.Defines`.

The bench code that unpacks device data values still names the wrapper types at their old location, so it no longer builds against the library. Every device data ID handler needs to read its values through the new location, with the same values and the same order as today.

The handler switches on `Probit.Defines.cDeviceDataEnums` IDs, both the read-write and the read-only sets. Each case pulls entries out of `data.m_values` by position, casts them to a fixed wrapper type and stores `.m_value` into a bench field. Most IDs carry a single value in `m_values[0]`. Some carry more:
- `EXTERNAL_TRIGGER_PORT` carries three: on flag, coupling mode and coupling parameter.
- `CURRENT_MAINS_IN` carries two bools.
- The digital and analog inputs carry an is-new flag at index 0 and the reading at index 1.

Today every one of those casts names `Probit.Defines.cBool`, `cUChar` or `cUShort`.

The library reorganization moved those wrappers into `Probit.GearsDefines`, next to `cGearData` and `cGearDataEnums`. The simulator code already casts to `ProbitConstants.Probit.GearsDefines.cUChar` and `cULongLong`, which is consistent with that. The old names either no longer exist or no longer match what the decoder puts in `m_values`. The first gives a build break. The second would give an invalid cast at runtime on every update, so I have to retarget the casts either way.

The lighter-looking option is a `using` for `GearsDefines` plus unqualified type names. I don't want that here. This file spells out the `Probit.` prefix consistently, and the case labels must keep pointing at `Probit.Defines.cDeviceDataEnums`, which did not move. Mixing a `using` with partially qualified names in one switch invites ambiguity if both namespaces end up exposing similarly named types. It also makes the file harder to read. I'll keep the fully qualified style and change only the wrapper namespace in each cast, leaving the case labels, index arithmetic and bounds untouched.

Things to keep exactly as they are:
- The positional contract the comments describe. `EXTERNAL_TRIGGER_PORT` still reads indexes 0, 1 and 2 as bool, uchar and ushort.
- `DIGITAL_IN` and `ANALOG_IN` still read the is-new bool at 0 and the value at 1.
- The existing bound checks still gate the writes:
  - digital out below 4, digital switch below 6, digital in below 8.
  - analog in below 4, or equal to `ANA_IN_DALI_BUS_INDEX` for the DALI bus slot.
  - scope below `NUM_SCOPE_DATA`, with `SCOPE_CURRENT_VALUE_INDEX` also filling `scope_current_value`.
  - analog reference single value below 2 with stage below 4, or below 7 for the DALI bus stage.
  - scope reference below 2.

Several cases don't show a direct wrapper cast, among them `BPS`, `TRANSMITTER_HIGH_LEVEL`, `RECEIVER_THRESHOLD`, `ACTUAL_TRANSMITTER_VOLTAGE`, `CLAMPING_TRANSMITTER_VOLTAGE` and `CURRENT_TEMPERATURE`. They still need a look, since any helper they rely on probably also refers to the wrapper types.

Beyond this file, the same move touches more code. The gear-value updaters switch from `Defines.cGearData`/`cGearDataEnums` to the `GearsDefines` equivalents. Simulator files swap their `using` directives, and the information-data code moves from `GearsDefines.cInformationDataEnums` to `Defines.cInformationDataEnums`. Any other call site that constructs wrapper values for device data has to agree with these casts, so a project-wide search for `Probit.Defines.cBool`, `cUChar` and `cUShort` is worth doing.

A test should build device data carrying `GearsDefines` wrapper values for each ID and assert the resulting fields:
- The three-value `EXTERNAL_TRIGGER_PORT` lands in the right fields.
- The is-new and value pair for both digital and analog inputs is stored correctly.
- The DALI bus index path fills `analog_in_value_dali_bus`.
- `SCOPE_CURRENT_VALUE_INDEX` fills both scope fields.
- Out-of-range indexes write nothing.